The HTML-based text edit control does not draw its own content. When a drawer is asked for, it falls back to whatever the base control provides. It should be drawn from its current markup, the way the other text edit control is, so that designers and previews show the real text.

Today this control keeps its markup in m_Html and parses it token by token for the parser interface. It does not override CreateDrawer, so it gets the base class behaviour. That probably does not reflect its formatted text. The sibling control, which holds an XML document in m_Doc, gets the same treatment: it hands m_Doc.ToString() to DrawerTextEditXX.CreateDrawer. So the natural fix here is to pass m_Html straight to that factory. I don't want to write a separate drawer or go through the token parser, because one factory keeps both controls rendering alike. I still need to check how the factory handles empty or malformed markup.

Separately, TagSoupHTMLParser.GetAttributes is probably changing its return type to IDictionary<string, string>. The local in the self-closing var tag branch has to take the interface. Behaviour there stays the same, and a var tag missing "text" or "id" still throws KeyNotFoundException. A test should check that the drawer reflects the current markup, including after Clone.